The Tendering controllers in the AlneDex.BLTemplate MVC layer have piled up using directives that nothing in them references. They clutter the files, add warnings, and hide what each controller really depends on. Each controller should import only what it uses, with behaviour left unchanged.

This generated controller file in the Tendering.Controllers.Generated namespace imports the Fenlalio MvcLib BusinessLogic namespaces, meaning BusinessLogic itself, Dependencies and ServerSide, plus Entities.ExportableModels. As far as I can tell, no type from these namespaces is used in the file. They are leftovers from whatever the generator emits by default, so I am dropping them. I am not trying to fix the generator template here. I keep the remaining imports, such as Cryptography, Entities, Exceptions, Security and Services, unless I can confirm they are unused.

The same cleanup runs across the sibling Tendering controllers. Among them is NegotiationReplyEditControllerGenerated, which loses several imports, including Fenlalio.CommonLibrary.Common.Identity. Its base class should be written out as AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase. That keeps the type explicit in a generated file while the using set is being trimmed, and it guards against the name resolving to a different type.

The main risk is a namespace that is only needed for an extension method or an attribute. Removing it breaks the build at any call site that stops binding. The test is a clean build of the project with no new errors, with the existing controller tests passing and no change in routes or behaviour.